There is no test pinning down how the lobby music responds to the player's music setting. The behaviour we want is this. Asking for the main or win theme always selects that clip. It only actually plays, looping, while music is enabled. Turning music off silences it. After an explicit stop, turning music back on must not restart anything. Without a test, regressions in the lobby audio go unnoticed.

The only change is a new test case in CoreTests; no production code moves. So I'm writing down how LobbyMusicSourceController should behave toward PlayerPersistentData.MusicEnable, as I understand it. To build a real player I have to mirror the setup the other tests use: reset the engine with repo assets, create a ClientTransportManager on a "Main" object, and build LocalDataStorage with a resource manager and a Facebook social network. Then I init the player from a Login with music off and an empty pets dictionary. The controller gets two named AudioClips, then Init(player, true). I read its AudioSource through GetComponent. I'm assuming the controller creates or requires that source, and I should confirm that.

The edge cases I want pinned down are these. PlayMainTheme with music disabled still assigns the clip but doesn't play it. Enabling music starts playback after a short Host.Tick(0.05f), which suggests the controller picks up the change through polling or an event the host pumps. That needs a look. Switching to the win theme replaces the clip and keeps it looping. Disabling music stops playback. The subtle case is StopAll followed by re-enabling music: playback must stay stopped, so a toggle can't resurrect a track the game deliberately ended.